When a body part's resource info is missing or its texture fails to load, initBodyPart logs an error and then crashes on a null reference. That breaks the whole role image setup. A missing part should be logged and skipped, leaving that layer's existing texture in place.

Right now initBodyPart logs an error when the info lookup returns null, then carries on. The next thing it does is read info.resName, so it throws right after the log. The same happens with sprite. After the "cannot load texture" log it still reaches renderer.mainTexture = sprite.texture and throws. The doc comment even says so. This probably aborts the caller partway through setting up the other body parts, so one bad entry can leave the image half-built.

The fix is to return right after each LogError. That matches what the code already does for an empty resName, where the layer keeps whatever texture it had. I would rather skip than clear the texture or fall back to a default, because skipping is consistent with that existing path. The doc comment needs rewriting to describe the new behavior. A test should pin down that an unknown index, and a resName whose texture cannot be loaded, each log an error, do not throw, and leave renderer.mainTexture unchanged.